In the Navegador scene, the kiosk browser comes up with a Localization component that has no language tables, and the browser's loading text is an empty label that never gets translated. So the kiosk can't show its texts in the machine's language. The scene should load the Portuguese, English and Spanish tables from Resources/Texts, each tied to its countries: Portuguese for Brazil and Portugal, English for England, Spanish for Spain. The loading text should follow the selected language like the rest of the localized UI.

Today the scene builder adds a bare Localization object and sets the web view's loadingText to a Label with an empty string. Nothing fills Localization's languages list, so it has no table to pick from when the country is reported. Nothing tells the loading label which key to show either. The fix is to set the serialized "languages" field with a List of Localization.Language entries. Each entry gets a textAsset loaded from "Texts/<name>" and the list of SystemConfig.CountryName values it covers. I'll add a small helper, Lingua, that takes a table name and a params array of countries. That keeps the three entries readable and avoids repeating the Resources.Load call. The file needs System.Collections.Generic for the List.

For the loading text, I'll keep a reference to the Label's Text, pass it to the view as before, and attach a LocalizedText component to the same GameObject with key "Loading". This is better than writing a fixed string into the label, because the label then switches when the language changes. I'm assuming the Portuguese, English and Spanish tables have a "Loading" key; I should check that they do. I'll also update the header comment to mention the tables and the LocalizedText.

One edge case is a machine with no saved country. SystemConfig now falls back to Brazil when a subscriber attaches, so Localization should end up on the Portuguese table rather than showing nothing. A test should check that the scene loads with the expected languages and that the loading label shows the Portuguese "Loading" text by default.